Some local names in the permission service make the code harder to read than it needs to be. The variable holding the permission rows already stored for the batch's targets has a meaningless name, a flag that marks the admin user is called simply "Flag", and the filter-building method stores its result in a throwaway variable only to return it. Please tidy these so the intent is clear at a glance. Behaviour must not change at all, since this code decides who can see and change what.

In the save path, the stored permission rows for every TargetID in the batch are loaded through GetEntityList and kept in `value2`. That list is then used twice. The batch is compared against it with Except and BizObjPermissionCompare to get the rows to insert, and it is compared against the batch the other way to get the rows to delete in replace mode. The comments already describe these as the stored permission rows, so I will call the variable `permissions`. In the method that checks whether SessionContext.Current.UserID equals "0", the bool `Flag` only records whether the current user is that unrestricted user. I will call it `isAdmin`. I am keeping it as a named local rather than putting the comparison straight into the if, because the name documents the special case.

At the end of the group-filter builder, `v` holds Filter.Group(GroupFilterType.Or, Group.ToArray()) and is returned on the next line. I will return the expression directly. It is still evaluated once at the same point, so nothing changes.

All three are local renames or inlinings inside single methods, so no callers or other files are affected. The only thing to watch is missing a use of `value2`. It is used in both Except calls, and both must be renamed. Existing tests should pass unchanged. If coverage is thin, a test worth having is a grant that repeats stored rows and also leaves some out: it should insert no duplicates and should delete the missing ones only in replace mode.